Every screen under Examination Setup currently shares one identity. Visit Purpose Master, Test Specification, CSR Setup and Counselling Remark Master all use the same task id and the same clinical-information screen id. As a result, screen titles, permission checks and audit log entries cannot tell these screens apart. A save, delete or Excel export on Visit Purpose Master looks the same as an action on any sibling screen. Each screen should carry its own id so that titles, rights and audit history are per screen.

In `CommonVisitPurposeMaster`, the save/update audit call passes `(int)TaskId.ExaminationSetup`, and so do the delete and "Export to Excel" calls. `CreateModel` builds its title from `SetScreenTitle(ClinicalInformationScreenId.ExaminationSetup, ...)`. Because the whole group shares one value, the audit trail and the title lookup cannot identify Visit Purpose Master on its own. The sibling pages have the same problem, and there it also affects `IsTaskPermissionAllowed`: granting delete on one setup screen grants it on all of them.

The fix is to reference a per-screen member nested under the group, `ExaminationSetup.VisitPurposeMaster`, for both `TaskId` and `ClinicalInformationScreenId`. I prefer this to passing a raw number. The grouping stays readable, and the sibling pages follow the same pattern (`TestSpecification`, `CSRSetup`, `CounsellingRemarkMaster`). This depends on `ExaminationSetup` becoming a container with these nested members, which is defined elsewhere and needs a look. The other arguments to `CreateAuditActivityLog` stay the same in each call. That includes the `3, 2023, false, false` tail and the "Update"/"Save" choice, which keys on `resultNumber == 11`.

In this file I only swap the ids. `UpdateModel` in the same folder needs the matching change for its title and its `ModifyInformation`/`Delete` permission checks. The new ids probably also need matching rows in the screen-title and task-permission data, or titles come back empty and permissions are denied. A test should check three things. Saving, deleting and exporting from Visit Purpose Master each log the Visit Purpose Master task id. The create page resolves its own title. A user with rights only on another setup screen gets no edit or delete on this one.